The ACT settings model depends on the general services namespace only because it calls string extension methods there to parse the saved mode and item-type strings. Those conversions belong with the ACT simulator's own engine code. Also, a fresh settings object does not start on Mixed item types, although Mixed is the intended default for a first run.

Today `ACTSettings` imports `QuadeLia.Services` only to get the `ToMode()` and `ToItemTypesSetting()` extensions, which it calls on the raw strings it reads from the saved JSON. The ACT engine namespace is already imported. The engine now owns ACT-specific rules such as `ACTDataRules`, so I want the raw-string parsing to live in an engine helper, `ACTRawValues`, and be called statically. That lets the settings model drop its services import. Keeping extension methods on `string` would leave them on every string in the project for an ACT-only concern. The load behaviour has to stay as it is: an unknown mode or item-type string keeps the current value, and both converters must still return null for strings they do not recognise. `ItemTypes` currently has no initializer, so it starts at the enum's default value. I am initialising it to `ACTItemTypesSetting.Mixed`, the same way `ShowHints` and `ExplainAnswers` default to true.

Any other callers of the old extensions probably need the same switch, which still needs a look. Tests should check that a fresh `ACTSettings` reports Mixed, that valid raw strings load into `Mode` and `ItemTypes`, and that an unrecognised string leaves the previous value in place.